Our FMOD wrapper types only let callers ask whether a native handle is null. Checking that a wrapper actually holds a handle means negating IsNullPtr each time, which reads awkwardly. I'd like a positive "has a handle" check on every wrapper, including EventInstance and EventDescription, named the same everywhere.

Right now EventInstance and EventDescription expose a virtual IsNullPtr that compares self.Handle with System.IntPtr.Zero. The EventDescription comment says that whether the event is loaded is answered by IsValid. So the only pointer check is the negative one, and callers write !IsNullPtr. I'll add an IsValidPtr property that returns self.Handle != System.IntPtr.Zero. It goes right next to IsNullPtr, so the pair stays easy to find. I'm not deriving it as !IsNullPtr. A subclass override of the virtual IsNullPtr would then silently change its meaning. The two should only disagree if someone overrides deliberately.

The name must not be confused with IsValid, which is about loaded state rather than the pointer. The same property should go on the other wrappers too: Bus, VCA, Bank, DSP, Sound, Channel, ChannelGroup, FMODCore, Geometry, Reverb, and so on. That keeps the API uniform. A test should check that IsValidPtr is always the opposite of IsNullPtr, for both a zero handle and a real one.